Container configuration code no longer builds against the updated item-service and remote-client APIs. Listing container item IDs and fetching a container's remote configuration and share-list items have to work with the new signatures, with behaviour and error handling kept as they are.

Right now the container-ID lookup calls _itemService.GetItems with a single ItemType.Container. GetRemoteContainerConfig builds a ContainerFilter through an object initializer that sets ContainerLocalUserId, ContainerGuid and Salt. Both calls probably depend on shapes that the updated services no longer offer. GetItems now seems to take a collection of item types, and ContainerFilter now seems to take a Filters value through its constructor instead of exposing settable properties. I'll pass a one-element array holding ItemType.Container. I'll build Filters positionally from MappingId.ToString(), Guid.ToString() and Salt, in that order. I don't want to add wrapper overloads on the service side, because that would hide the API change rather than adopt it.

The argument order of Filters needs checking against its declaration, because a swapped local-user ID and GUID would still compile. The surrounding try/catch mapping stays untouched. Nearby code also changes: ContainerConfigVersion is now turned into a string when ItemContainerKeys is built. Tests should pin down that only container items are requested, and that the filter carries the mapping ID, GUID and salt in the right fields.